The public constant on VolumeListHistoryPerformance that holds the number of projection days is misspelled "PROJECTIION". The misspelling leaks into every caller, including the tests. It makes the name hard to find and easy to mistype. The constant needs a correctly spelled name. Its value, 30 days, must stay the same, and both projected series must behave exactly as they do now.

The constant PROJECTIION_DAYS is 30. Two properties use it as the loop bound and as the divisor. FragmentsEliminatedDataSeries spreads TotalFragmentsEliminated linearly over the days, and the other series does the same with TotalFragmentsPreventedByIntelliWrite. The point for day d has x = d + 1 and y = ((double)(d + 1) / days) * total, so the first point is a thirtieth of the total and the last point is the whole total. The only issue is the doubled "I" in the name. Because the constant is public, I can't leave the old name behind as an alias. That would keep the misspelling in the API surface. I'm renaming it outright to PROJECTION_DAYS.

The value and the arithmetic stay the same. I'm only changing the identifier at its declaration and at the four uses in the two series loops. The test that asserts prevented.Count equals VolumeListHistoryPerformance.PROJECTIION_DAYS has to switch to the new name, or it won't compile. Its other assertions, such as prevented[0] equal to total / 30.0, the last point equal to the total, and eliminated[14] equal to total * 15 / 30.0, should pass unchanged and pin down that behavior is preserved. Any other references elsewhere, such as XAML bindings or reflection, probably don't exist for a constant like this, but I'll search the solution for the old spelling to be sure.